The receipt interface that serves owner lists, enterprise lists and packing-label scans no longer builds against the current domain, controller and service APIs. The owner filter compares party type and enable state using types that no longer match the entity properties. The department lookup and the packing-label lookups are called with argument names or shapes that the services no longer accept. A namespace import is also stale. The class should compile again and keep its behaviour: list enabled non-customer parties as owners, list enterprises by code, and validate scanned labels.

Right now the owner query casts `CustomerType.Customer` to `short` and compares `p.CustomerType` against it, and it checks `p.State == EnableState.Enable`. The customer entity probably exposes `CustomerType` as the enum itself now, so the short comparison no longer type-checks. Its state is probably typed as the shared `CYVIVO.Domain.State`. The fix is to compare against the enum value directly and use `CYVIVO.Domain.State.Enable`. That keeps the meaning the same: every enabled party whose type is not the plain customer type is an owner.

`GetEnterprise` calls `Resolve<AsnController>().GetDepartment(code: code)`. That named argument no longer binds, probably because the parameter is named differently or several overloads now make it ambiguous. Passing `null` for the first parameter and `code` second matches the signature I need. I still need to check that the first parameter is one where `null` means "no restriction", so the enterprise list isn't narrowed by accident. The `using CYVIVO.WMS.Asns;` import goes away. `AsnController` is probably now reachable through a namespace the file already imports. I will confirm that the name resolves to the intended controller and not to some other type.

In the label scan path, `GetPackingLabel` and `GetLowestPackingLabelEx` on `PackingLabelExService` take their eager-load options as `elo`, not `eager`. I only rename the named argument. The `EagerLoadOptions().LoadWithViewProperty()` value stays the same, so view properties are still loaded. The checks after the lookups stay as they are: missing or voided label, quantity of zero or less, and a label that has a parent package. The item is still taken from the first lowest-level label that has an `ItemId`.

The first thing to confirm is that the file builds. Then tests should cover three things. The owner list must include enabled parties of non-customer types and exclude both plain customers and disabled parties. `GetEnterprise` must still return the departments that `GetDepartment` yields for a given code. Scanning an unknown label, a label with zero quantity, and a label that has a `PackageNo` must still raise the same validation messages, and a valid top-level label must return its lowest-level children with view properties populated.